In the transmogify window, opening the dialog shows whatever the grid held before rather than the current page of known looks. Paging past the first page also writes entries into cells beyond the 80 visible slots. The window should show the current page of known looks whenever it opens, each page filling exactly the 80 shown cells.

Right now the refresh loop runs to TransmogArray.Length + randomAmount, where randomAmount is SelectIndex + 80 - TransmogArray.Length. That sum is just SelectIndex + 80. So on Page 1, i runs from 0 to 159 and cells 80 to 159 get written too, even though Show() only makes slots below 80 visible. Show() itself only sets Visible and toggles cells. It never rebuilds the array or the grid, so stale contents and the old Page come back. The fix is to bound the loop at a plain 80, one pass per shown cell for this page, instead of deriving a bound from the array length. I'll also have Show() call UpdateTransmogArray and UpdateInterface. I still need to check that the loop body offsets by SelectIndex and handles a last page where TransmogArray holds fewer than SelectIndex + 80 entries.

The armour dialog has the same loop and Show(), so it gets the identical change, and the unused ClientPackets alias can go in both. A test should pin three things. On Page 1, cells 0 to 79 receive entries 80 to 159. Cells at or above 80 stay untouched. Calling Show() after the known looks change shows the refreshed page.